After a stage clear, the gold and cash shown can end up different from what the server reports, probably because the clear rewards are counted a second time on top of a balance that already includes them. The wallet should match the server's balance once the clear response arrives.

On a RESULT_OK stage-clear response, the handler first replaces the wallet with response.wallet and calls UpdateUserWallet. Only then does it loop over response.clear_reward, calling userWallet.GetReward on each entry and adding it to InventoryManager.instance.stageClearReward for OnEndStage. If GetReward adds wallet-type rewards to the balance, as it probably does, then any currency in clear_reward lands on a figure that already contains it. The local gold or cash then runs ahead of the server. The wallet refresh also runs before those changes, so the UI may show a stale value.

I still want GetReward on each reward, because it likely also grants non-wallet rewards such as items, and the stageClearReward list must stay filled. So I won't drop the loop. I'll move SetWallet and UpdateUserWallet to after it, so the server's wallet overwrites whatever the loop did and the refresh shows the final state. An empty clear_reward still just sets the wallet. A non-OK result leaves everything untouched, as before. A test should clear a stage whose reward includes gold and check that the wallet equals the server's figure rather than that figure plus the reward. It should also check that stageClearReward still holds every reward.